The supplier export in frmFurnizori writes each spreadsheet row as eleven near-identical blocks, one per column from index 1 to 11. Each block puts a "-" in the cell when the value is empty and the value itself otherwise. The repetition makes the export hard to read and easy to get wrong when one column is edited and its neighbours are not. The contacts export has the same problem. I want the row-writing logic expressed once per form, while the exported XML stays exactly as it is today: same cells, same order, same "-" placeholder for empty values.

Inside the Do While sqlRD.Read() loop, the export writes "<Row>" and then checks columns 1 through 11 of the reader one at a time. For each column it compares sqlRD.Item(n).ToString with an empty string. It writes a String-typed Cell holding "-" if the value is empty, or the value if not, and then closes the row. The eleven blocks differ only in the index. Column 0 is never written, probably because it is an internal key, and that has to stay true.

The cause is plain copy-and-paste. Nothing in the logic varies between columns, so the index can become a loop variable. Here the indices run 1 to 11 with no gaps, so a For nColoana As Integer = 1 To 11 loop wrapping the single If/Else covers exactly the same columns in the same order. In frmContacte the sequence skips index 10, so that form needs an explicit list of indices instead of a plain range. I will keep the two forms separate rather than force them into one shared shape. Each loop should state its own columns plainly.

I considered pulling the cell writing into a shared helper that both forms call, taking the writer, the reader and the index list. That would remove more duplication. It would also add a new dependency between the forms and change more than this cleanup needs. A local loop keeps the change contained and easy to check against the old output. I also considered looping to sqlRD.FieldCount - 1. I rejected it because the query's column count is not shown here. If the query returns more than 12 columns, that loop would start exporting extra data, and the goal is identical output.

On edge cases, the empty test stays the same: ToString on a DBNull gives an empty string, so nulls and empty strings both still become "-". Whitespace-only values are not trimmed now and will not be trimmed after. The values are still concatenated straight into the XML, so characters such as "<" or "&" in a supplier name are handled exactly as before. Fixing that is a separate concern, and this change neither fixes it nor makes it worse. The header row written before this loop presumably lists eleven titles matching these columns. I am not touching it, but it is worth confirming the counts still match.

Beyond this form, the matching block in frmContacte gets the same treatment with its non-contiguous list of indices. The Romanian naming, nColoana, matches the rest of the code. I should also check whether other forms use the same eleven-block pattern and would benefit from the same cleanup later, but I will not change them in this pass.

A test should compare the XML produced for a known set of rows before and after the change, byte for byte. The rows should include a null in some column, an empty string in another, and ordinary values in the rest. That pins down which columns are written, their order, and the "-" placeholder. For the contacts form, the test should specifically check that column 10 is still left out and that column 11 still follows column 9.